When a player gains enough experience in a single match to jump over a rank threshold, the troop unlock for that rank is never granted. For example, a player at level 5 whose last unlock was at rank 2 never receives the rank-4 reward, and the stored unlock progress stays behind. Unlocks should not depend on landing exactly on a milestone level. Any milestone the player has reached or passed should unlock the next reward in sequence and advance the saved progress, so that skipped thresholds are no longer lost for good.

In MenuManager, the unlock method reads "RankProgressed" from PlayerPrefs. It then walks an else-if chain keyed on exact levels: 2, 4, 7, 10, 12, 15, 20, 23 and 25. Each branch fires only when _level equals that value. It then checks progressed against the same number, grants the unlock and writes the new milestone back to "RankProgressed". The equality test is the bug. If a match carries the player from level 3 to 5, no branch matches level 5. The rank-4 reward is skipped, and it can never be picked up later, because _level will never equal 4 again.

I considered dropping the exact-level test and keying on progressed alone. But the branch still has to require that the player has actually reached the milestone. So each condition becomes "_level at or above the milestone, and progressed below it." Because the chain is else-if, one call grants only the lowest outstanding milestone, which keeps the unlocks in order. A player who skips several thresholds catches up one per call rather than all at once. That seems acceptable, and it keeps the rewards from being handed out out of order. The inner "progressed != N" checks become redundant but harmless. I'll leave them in place rather than restructure every branch.

The test should pin down the reported case. With CurrentXp 0, TargetXp 207, Level 5 and RankProgressed 2, running the menu should set SMGLevel to 1 and RankProgressed to 4. The existing assertion that progress ends at 25 must still pass, along with the no-errors check. Whether other callers rely on the old exact-level behaviour still needs a look.